Cleaning an application listed under a file extension's perceived type does nothing useful today. The entry does not point at the perceived type's OpenWithList subkey for that application. Cleaning such an entry should remove that application's subkey. The hidden placeholder recorded when no OpenWithList exists should remove nothing.

Today every perceived-type ApplicationEntry is built with classKey.ToString() as its registry key and the literal "PerceivedType" as its registry value. The entry names neither the key the application actually lives under (perceivedTypeKey) nor the subkey that represents it. Whatever the cleaner does with such an entry, it works from that pair, so it can never reach the real OpenWithList subkey. The hidden placeholder, recorded when SafeGetSubKeyNames fails on perceivedTypeKey, also carries that made-up value name.

I will record each listed application with perceivedTypeKey.ToString() and its own subKeyName. On the cleaning side, PerceivedType joins the AllUserRoot branch, which removes RegistryValue as a whole subtree when it is not empty. The placeholder gets an empty value, so that branch skips it and cleaning it removes nothing.

I deliberately do not reuse the RegistryValue-style deletion. Each entry is a subkey, not a value, so that path is wrong here.

DeleteRegistryKeyRecursive currently deletes a key only when its subkey names can be read. I am relaxing that so it deletes any key that opens, which also covers a subkey with no children.

Tests should pin down three things. Cleaning a perceived-type application removes exactly its subkey under perceivedTypeKey. Cleaning the placeholder leaves the registry untouched. Simulation mode deletes nothing.